A person can belong to more than one company, and each company's members grid shows per-member counts of comments and reviews plus the member's segment. For someone who belongs to two companies, each grid should show only that company's own comments, reviews and segment, and should list the member once. Nothing currently checks this. Activity leaking from one company into another's grid would give admins wrong numbers and a wrong segment, so the behaviour needs to be pinned down.

The members grid comes from `SearchEngine.MagazineUsers`, which takes a paging query and a company id and returns a `data` set of `MemberDTO` rows. Each row carries `comments`, `reviews` and `segment` as strings. The nearby J63 tests cover sorting by comments and reviews, and segment filtering, but all of them use a member of a single company. That setup cannot show whether the counts and the segment lookup are scoped to the company id, or whether a second `company_people` row duplicates the member in the grid. Whether the current query joins by company correctly still needs a look. If this test fails, that query is what I fix.

The test builds the comments, reviews and segments through the real services rather than raw inserts, so that data has the same shape production writes. I register the member in one company and add a `company_people` row for a second company. In each company I create comments and reviews through `ArticleCommentService` and `ItemReviewServices`, create an active segment through `MyProductMemberSegmentService`, and put the member in it. The counts are deliberately unequal: two comments and one review in the first company, the reverse in the second. A query that sums across companies would give three and three in both grids. A query that reads the wrong company would swap the numbers. Both mistakes fail the assertions. The segments get distinct names, "Young" and "Old", for the same reason. The second company id is `company + 1`, which probably relies on `NewId` leaving a gap, and that is worth confirming.

For each company I call `MagazineUsers` with an empty filter, page 1 and page size 10. `Assert.Single` pins down that the member appears exactly once. I then compare the three string fields per company, so the count, the scoping and the segment choice are all fixed by one test.